The test-output command for the PX device has two faults. It only reads the output bits when it sends a write (WD). A read sends a frame whose CRC bytes are never filled in, so the device probably rejects it. The constructor also warns only when fewer than three outputs are given, yet the write path reads the fourth entry. Every form of the command should go out with a valid CRC, and short output arrays should be flagged properly.

Right now the CRC is computed inside the WD case of the switch in the data builder. It runs after the output mask byte and buf[9] are set. It calls CRCHelper.GetCRC over everything except the last two bytes and writes the result at 8 + ParameterSize and the next byte. The read form skips all of that, and the comment even says it goes out "without a CRC". PXComm sends the frame as-is, so a read request carries zeroed CRC bytes.

My fix is to move the CRC step after the switch. Then every code type gets it, and the WD parameters are already in place when it runs. I could add a second CRC block to the read case, but that just repeats the same code. A CRC computed once, over whatever the switch leaves in the buffer, is simpler. I still need to check that ParameterSize for the read form puts the CRC in the last two bytes. If it doesn't match the buffer length, the offset calculation lands in the wrong place. I'll also drop the stale comment.

In the constructor, the bound is off by one. The write reads Outputs[3], so the check should be outputs.Length < 4. The check still only logs an assert and doesn't throw, so I'll leave that behaviour as it is.

For tests, I want one that builds the read form and checks that the last two bytes equal GetCRC over the rest of the buffer. A second test should confirm the WD frame bytes are unchanged.